In the token cards of the macOS authenticator list, the elements on the right side of each card crowd into each other. The token name and code text run underneath the business logo or token image. The business logo overlaps the token image, and the token image overlaps the menu button. Each element should end a small, even gap before the element to its right, so that the name, code, logos and menu button sit side by side without covering one another. Long token names and codes should stop short of the images, not run behind them.

The card layout in this data source is built with NSLayoutConstraint.Create calls that chain elements from right to left. The imageView's Trailing is pinned to menuButton's Leading. The optional businessImageView's Trailing is pinned to imageView's Leading. The tokenName and tokenCode labels have their Trailing pinned to the Leading of businessImageView, or of imageView when there is no business image. Every one of these horizontal links uses multiplier 1 and constant 5.

A constraint of the form A.Trailing = B.Leading × 1 + 5 puts A's right edge five points to the right of B's left edge. Each element therefore reaches five points into the neighbour it is meant to sit beside. That matches the overlap I see: the labels slide under the logos, and the logos cover each other and the button. The author clearly meant a five-point gap. In AppKit's coordinate system that gap has to be written as a negative constant when the first item is the one on the left.

The smallest correct fix is to flip these trailing-to-leading constants from 5 to -5. I considered swapping the item order instead, writing B.Leading = A.Trailing + 5. That form reads more naturally, but it touches more of each call and makes these constraints look different from the rest of the file. The other constraints, such as titleLeft and codeLeft, keep the first item as the view being placed. Keeping that same form and changing only the sign is the least disruptive choice.

Only horizontal links between a view's trailing edge and a neighbour's leading edge are affected. The leading constraints against cardBackgroundView's Leading are correct with +5, because there the first item sits to the right of the second, so I leave them alone. The same goes for the vertical ones: titleBottom at CenterY +5 and codeTop at CenterY +3. The width and height constants are sizes, not offsets, and stay as they are. The labels already choose their right-hand anchor with the businessImageView == null check, so both branches pick up the fix through the same constraint. One thing still needs a look: whether the menuButton's own trailing constraint, set elsewhere in this method, has the same sign mistake.

Edge cases come from the optional business image and from long text. Without a business image, the labels anchor to imageView and should now end five points before it. With a business image there are three spaced elements, so the horizontal room for text shrinks by the logo width plus gaps. The label heights are fixed at 18, so long names and codes will be clipped or truncated, probably depending on each label's line break mode. That is better than drawing under the images. I also see that imageView gets a width constant of 55, while SetBoundsSize and the height use 35. That is unrelated to the spacing, and I am not changing it here.

A test or layout check should lay out a card both with and without a business image. It should confirm that tokenName.Frame's maximum X and tokenCode.Frame's maximum X are five points less than the minimum X of the adjacent image view. It should do the same for imageView against menuButton and businessImageView against imageView. The check should also confirm that no two of these frames intersect horizontally. A long token name should be part of the check, to prove the label stops before the images and does not extend under them.